The GUI-driven bootstrapper tests can only reach the main "Sample Product" wizard window. Two scenarios cannot be scripted yet. One is ticking the add-on component in maintenance mode so that a modify run installs it. The other is answering the restart question that appears in its own "Restart Confirmation" window when a package asks for an immediate reboot. The test helpers need to support both, so that modify and pause-and-resume flows get end-to-end coverage.

Right now Click waits for a window via WaitForWindow, sleeps, then sends an xdotool mousemove and click relative to that window. WaitForWindow always searches for the hard-coded name "Sample Product" and retries up to 60 times. The `newest` flag only picks among windows with that title. That works for the cancel confirmation, which presumably shares the title. It does not work for the restart prompt, which has a different title. I could reuse `newest`, but that depends on the restart dialog carrying the wizard's title, and it doesn't. So I'll make the title a parameter. WaitForWindow takes a name, and Click gets an optional `window` argument defaulting to "Sample Product". Every existing caller (Next, AcceptEula, ChooseRepair, ChooseUninstall, ConfirmYes) keeps its current behaviour. Inside Click I rename the local to `id` so it doesn't clash with the new parameter.

With that in place I add two helpers. TickAddOn clicks the add-on checkbox on the maintenance feature page. RestartNow clicks OK in "Restart Confirmation", where restart-now is preselected, after a 2000 ms wait. The coordinates are fixed offsets, so they are fragile if the layout changes. The name goes straight into the xdotool search string, so a title with quotes would break it; the current ones don't have any. The tests should check two things. A modify run with the add-on ticked leaves it installed. The 3010 return code produces the intermediate-reboot exit code, leaves a RunOnce resume entry ending in /resumeinstall, and the add-on is installed only after resuming.